In Chip Card → Deposit, the amount I type is thrown away once the dialog closes. The chip deposit stays what it was, both for this session and in the stored setup. The typed deposit should become the chip deposit and still be there after a restart, the same way the deposit box in Chip_Setup behaves.

Right now ChipCauzioneToolStripMenuItem_Click opens Chip_cauzione with ShowDialog and then just returns. The value the dialog leaves in appo is never read, so vg_chip_cauzione and the cauzione column of chip_tab_setup both keep their old values. I'll handle it in the menu handler after the dialog returns, the way the dialog's result comes back through appo. If appo is empty, which probably means the user cancelled, I keep the current vg_chip_cauzione. Either way I write vg_chip_cauzione to chip_tab_setup with a parameterised UPDATE over MySQL_conn_chipdb, as Chip_Setup does for its deposit box. That statement has no WHERE, so I'm assuming the table holds a single row. I still need to check that Chip_cauzione really clears or sets appo and in what number format.

A test should type a deposit in the dialog and then check two things: that vg_chip_cauzione changed, and that chip_tab_setup.cauzione was updated.